The match horse info screen no longer compiles against the current `DOCMParam` and networking code. It checks whether each potential (speed, stamina, sharpness, guts) is boosted, using enum member names that do not match what `DOCMParam.POTENTIAL_BOOST` defines. Other screens that show the same shoe icons use yet other spellings. The file also imports namespaces it does not need. Please bring the screen in line with the current potential-boost API so the project builds again, and keep the shoe/boost display identical in both places where it is drawn.

`MatchHorseInfo` fills in the ability bars and confidence, then computes four booleans. Each one comes from `DOCMParam.IsPotentialBoosted(this.horseData_, DOCMParam.POTENTIAL_BOOST.X)`, where X is `SPEED`, `STAMINA`, `SHARP` or `GUTS`. Those flags go into `HorseInfoPopup.setPotential` to draw the speed, stamina, sharp and guts shoes. The same block appears twice in the class, in two separate refresh paths, so whatever I fix has to be fixed in both places.

The problem is naming drift around one enum. This file uses the bare names. `inforHorse` and `Scene_SpeedTrain` use those same bare names. `HorseInfoPopup` uses `BOOST_SPEED`, `BOOST_STAMINA`, `BOOST_SHARPNESS` and `BOOST_GUTS`. They cannot all match a single definition. I'm settling every caller on the fully prefixed form: `POTENTIAL_BOOST_SPEED`, `POTENTIAL_BOOST_STAMINA`, `POTENTIAL_BOOST_SHARPNESS` and `POTENTIAL_BOOST_GUTS`. The sharpness member is spelled out in full, so `SHARP` becomes `POTENTIAL_BOOST_SHARPNESS` rather than a literal prefix of the old name. Before relying on these, I still need to confirm they are exactly what `DOCMParam` declares.

I could add aliases on the enum so the old spellings keep working. I don't want to do that. Aliases would leave four parallel vocabularies for one concept and hide the drift that caused this. Renaming at the call sites is mechanical and easy to review, and it leaves one name per boost type.

The `using DataTable;` and `using Galvitia;` directives at the top of the file add nothing this class needs. Nothing I can point to in the class depends on them, and `MatchIconDownloader` is dropping the same pair. If those namespaces no longer resolve, they would break compilation on their own, so I'm removing them. `using _NetTask;` stays. After removing them I should rebuild to make sure no type in this file was quietly coming from one of them.

The sibling files need matching edits in the same change, or the build stays broken. In `inforHorse`, only the enum member names change. `HorseInfoPopup` also switches `Constant.Status` indices to literal 0–3 in its `setPotential` calls, and moves to `TASK_STAT.STAT_DONE` and `SERVER_RESULT.SERVER_RESULT_OK`. `Scene_SpeedTrain` also changes its `_NetTask.POTENTIAL_TYPE` arguments to plain 0–3, and its task-status and server-result checks to `STAT_DONE` and `SERVER_RESULT_OK`. Those task and result checks decide whether a server reply is accepted, so each replacement has to mean the same thing as the old value. That is worth a careful look on its own. Other users of `POTENTIAL_BOOST` may exist elsewhere, so I'll search the whole project for the old member names.

There is no behaviour to redesign here; the goal is that the project builds and the display stays as it was. The useful check is that, for a horse with known mutation data, each shoe's boosted flag comes from the matching boost member. Speed should map to `POTENTIAL_BOOST_SPEED`, sharp to `POTENTIAL_BOOST_SHARPNESS`, and so on, so a rename cannot swap two categories unnoticed. That check should run through both refresh paths in `MatchHorseInfo`. The `HorseInfoPopup` and `Scene_SpeedTrain` displays should show the same flags for the same horse.